The plan for combining drilldowns decides whether drilldowns can be grouped through the indexed container. It does this by comparing a drilldown dimension's key with its reference or with a model dimension id. That check is fragile, and it now has to match how other services in the project identify dimension drill-downs. Only true dimension drill-downs within the plan's indexing depth should qualify. Time and process drill-downs should never qualify.

Right now the combinability test treats a drilldown as directly on a dimension when `dd.Dimension.Key` equals `dd.Dimension.Reference`, case-insensitively. It then looks up `dd.Dimension.Key` in `indexedKeys`, which holds the first `plan.IndexingDepth` dimensions of `DefaultPlan`. A second filter later picks `dimKeys` with a different test: key equal to `ModelDimension.DimensionId`. The two tests can disagree, so a drilldown could pass the first and then be dropped or mis-keyed in the second. Neither test says what we mean, which is "this is a dimension drill-down, not a time or process one." I'll base both places on `dd.IsDimension` and key them by `dd.DimensionId`. That way the gate and the selection use the same id and cannot diverge, and the `indexedKeys[key]` lookup cannot throw for a key the gate never checked.

The container member also needs to move to `DimensionIndexSetMappings`, since that is how the filter service reaches the container's per-dimension index sets. `Dbg.Assert(indexKeys.Count > 0)` and the group-count estimate stay as they are. I still need to confirm that `IsDimension` and `DimensionId` exist on the drilldown type with these meanings. Tests should pin down three cases. A time or process drilldown makes the set non-combinable. A dimension drilldown beyond indexing depth also makes it non-combinable. An all-indexed dimension set reaches the container lookup and yields a row estimate.